The Bluetooth scanning page does not react when a tag disconnects. While the page is shown it only listens for newly found tags, so a dropped connection goes unnoticed. It should handle disconnect broadcasts for as long as it is visible, and only then.

Right now the appearing handler does three things. It calls BluetoothController.GetInstance().Disconnect() on an existing connection, subscribes to "NEW_TAG_BLE" with OnNewTagEvent, and starts the scanner. Nothing on this page listens to "DISCONNECT_BLE". The calibration page already subscribes to that message with an OnTagDisconnect handler in its own appearing method, so I'm following that pattern here. I'm adding the subscription next to the NEW_TAG_BLE one, not in a constructor, so its lifetime matches the page being visible. I also need an OnTagDisconnect in this view model, either one that already exists or one I add.

The comment says subscriptions are undone in OnBluetooth_OnDisappearing. I still need to check that method and add the matching Unsubscribe<App, string> for "DISCONNECT_BLE". Without it, reappearing would deliver each disconnect twice. The subscription is made after the explicit Disconnect() call. That disconnect's own broadcast probably isn't seen by this handler, but that depends on how the broadcast is dispatched. A test should check three things: the handler runs on a disconnect while the page is shown, it stops after disappearing, and it runs exactly once after a disappear/appear cycle.